The buffer-filling and sizing helpers (ArraySetAll, EnsureArraySize) live in the Utility.Math class alongside real math like FastSqrt and Min3Index. That grouping is confusing to callers. Buffer utilities should sit in their own clearly named home, with every call site updated to match.

Today Utility.Math is a grab bag. It holds array plumbing, meaning ArraySetAll in its plain, ref-with-length and 2D forms, and EnsureArraySize in 1D and 2D forms. It also holds numeric helpers like FastSqrt and Min3Index. The name Math also shadows System.Math inside the Utility namespace, which is probably part of the awkwardness. I'm splitting it: the array helpers move to a Buffers class, and the numeric ones go to MathHelpers. Simply renaming the whole class would keep the mismatch, and leaving aliases would keep both names alive.

The behaviour of every helper stays as it is. This file only swaps two ArraySetAll calls: the lazily built -9999 no-data array, and the per-thread buffer that must be zeroed before accumulating. Every other caller, across rasters, IO, hillshade, contours and the triangulation search, needs a matching update to Buffers or MathHelpers. Compiling is the real check. A test should confirm that ArraySetAll still fills every element and that EnsureArraySize still resizes to the requested length.